In the guild member info window, a player can't worship a guild member whose team level equals their own. They get the "WorshipLowLevel" message instead. Worship should be allowed for members at the same level or higher, so equal-level guildmates can be worshipped.

Right now WorshipPlayer compares viewMember.teamLevel with the player's own teamLevel from PlayerInforMgr using a strict greater-than. It only opens GuildWorshipWindow through OpenWorshipPlayer(viewMember.cid) when the viewed member is strictly higher. In every other case it shows "WorshipLowLevel". That is why equal-level members are rejected even though they aren't lower level. The comment above the check states the strict rule too, so it has to be updated along with the condition.

The fix is to relax the comparison to greater-than-or-equal. Nothing else in the branch changes: same message, same window call. I'll probably check whether the server enforces its own level rule for worship, since a mismatch there would make the client open the window only to have the request fail. Tests should cover three cases. Equal levels should open the worship window. A higher-level member should still open it. A lower-level member should still show "WorshipLowLevel".